The tests in the SendMessage test suite carry "Job 1" to "Job 14" comments above many of the facts, and the registry test's comment opens with "Job 10.". These numbers point at nothing a reader of the project can find. They only add noise, and they look like they should be kept in step with some outside list. The wanted outcome is test methods whose names speak for themselves, with no numbering. Any comment that still says something useful, such as the note on why the registry test writes to a user registry made for the run, should keep that content.

The test class in SendMessage.Tests puts a numbered marker above many of its facts. These are "// Job 1" over DeviceModeShowsCoreAndClient, "// Job 2" over FolderModeListsDevicesWithACoreNameAndDeletesTheFileOnClose, and so on to "// Job 14" over SettingsTabsExplainThemselvesWhileTheirBoxesAreOff. The numbers don't describe the tests. Each method name already says in full sentence form what it checks, such as MessageIsCappedAtOneHundredCharactersAndCounted and RestoreDefaultsOnlyAfterYes. A bare "Job n" adds no meaning, and it invites a reader to hunt for a list the numbers came from.

The numbering is also uneven, which makes it more confusing than helpful. Some facts in between, like the one that checks the AutoPlay attribute is missing from Data/Audio, have no number at all. So the markers don't even count the tests. If anyone adds, moves or splits a test, the numbers drift, and a stale index is worse than none. I could renumber them all or turn them into summaries, but the method names already are the summaries. Deleting the markers is the smallest honest fix.

The one comment that carries real content is the one above OptionsAreKeptInTheUsersRegistryForTheNextWindow. It opens with "Job 10." and then explains that the README's test command gives the test host a HOME of its own, so the test writes to a user's registry made for the run. That explanation matters. Without it, someone would reasonably worry that the test touches their real registry. So I keep the sentence and drop only the "Job 10." prefix. The comment then reads as a plain note, and its second line stays intact.

Nothing else needs to change. These are comments only, so no test body, attribute or helper such as Get<T> or Compose changes, and the [Fact] attributes stay where they are. I should make sure no blank line is left hanging where a marker sat between a closing brace and the next [Fact]. The spacing between tests should stay as it was, a single blank line. No other file refers to these numbers in code. Whether any document mentions "Job" numbers for these tests is worth a quick search, but that wouldn't change what I do here.

No new test is needed, since behaviour is unchanged. A build and run of the suite should pass exactly as before. The only thing to confirm is that the edit compiles, which it will, because I am only removing comment lines and trimming one comment's prefix.